Two input validation checks in the VTLB calculation give wrong results. Code 25, which is meant to catch one partner being in an institution while the other is not, currently fires only when the other partner's answer is left empty. The school-type check for children under 18, which gives code 20, treats the wrong enum value as acceptable. Both checks should follow what their rules say, and the school-type check should match the equivalent checks in the other rule-set versions.

In this rule version, the code 25 check runs when `schPartnerAanwezig` is `jnJa`. It only matches when one of `schOpgenomenInInrichting` / `parOpgenomenInInrichting` is `jnJa` and the other is `jnEmpty`. An explicit "Nee" from the other partner never triggers it, which is the actual mismatch the rule targets. I will compare against `jnNee` in both directions and update the comment. I am keeping the existing `&&`/`||` grouping, since C# precedence already pairs each `&&` correctly. After the change, an empty answer no longer matches, and both answering `jnJa` still does not trigger code 25.

The under-18 school-type check lets through `soEmpty`, `soVOOnderbouw`, `soVOBovenbouw` and `soOverig`. Everything else gives code 20. The sibling versions allow a different first value (`soOnbekend` in two of them, `soLeeftijd`, `soWO`). I am aligning all of them on `soGeen` so that "no education" is the accepted fourth value everywhere. One side effect is that `soEmpty` starts producing code 20 for young children. I should probably check that input initialisation sets a value that passes, so that defaults do not suddenly fail.

Tests should pin down three things:
- code 25 fires for the pairs Ja/Nee and Nee/Ja, and not for Ja/empty;
- code 20 is not raised for a child under 18 with `soGeen`;
- code 20 is raised for a child under 18 with another type such as `soWO`.